When a non-entity command object is passed as parameters, any property whose name appears in the entity's IgnoreToProperties list is silently dropped, so the stored procedure misses arguments it needs. Command objects should send all their simple public properties; entities should keep their ignore list.

The reflection-based parameter builder reads public, readable, non-indexed properties of simple type from whatever parameter object it gets. It then filters out names in SqlMap.IgnoreToProperties and in _entityServiceProperties. That ignore list describes the entity, which is a mapping concern. The builder applies it to every object, though. A command or criteria object that happens to share a property name with an ignored entity column loses that value. The caller gets no hint why the procedure complains or receives null.

I'll apply the ignore list only when the parameter is TEntity, and use an empty list otherwise. I'll keep the _entityServiceProperties filter for every object, since that one is not tied to the entity map. Because the check uses `is`, a subclass of TEntity is still treated as the entity. A null IgnoreToProperties still falls back to an empty list. A test should pin down both sides: a command object keeps a property that is on the ignore list, and the entity still drops it.